The comment above the input VAT handling for box 4 gives a worked example that contradicts itself: it says the per-transaction rounded sum comes out "rather than" the unrounded total, yet both figures are 15.68. The comment should describe the box 4 and box 5 treatment without a misleading example.

For each input VAT transaction, the code adds Math.Round(vatTran.VATPaid, 2) to StatsBox4, subtracts the unrounded VATPaid from StatsBox5, and adds NetPaid to StatsBox7. The comment explains that box 4 is rounded per transaction while box 5 uses the raw value. The illustration is the problem. 12.347 and 3.333 round to 12.35 and 3.33, which sum to 15.68. The raw sum, 15.680, also gives 15.68. So the example shows no difference at all, and a reader could wrongly conclude the two methods always agree or that the code is wrong.

I could swap in a different pair of numbers. However, Math.Round with no mode argument uses banker's rounding, and decimal or double representation can shift midpoint cases, so choosing a pair that reliably shows a difference is fiddly and easy to get wrong again. Keeping only the plain statement is clearer. This is a comment-only edit. Behaviour is unchanged, so no test needs to change.